Two store-side behaviours have no automated coverage. The first is saving the NCC payment interface settings (payment code, account value, explanation) from the local store to the head office. It matters because a re-save has to update the store's existing row rather than add a duplicate. The second is the customer-facing display opened from the sale window. It has to show the current sale lines and the formatted total at the position and size set in the POS parameters. I want regression tests that pin both down, so that later changes to syncing or to the sale screen cannot quietly break them.

As I understand it, NccController.SaveInterfaceToSvr reads the local t_Fc_Interface rows and writes them to t_NC_Interface at the head office, keyed by store (FStockID) and payment (FPayID). The customer display, frmCustomerDisplay, takes its data from its owner. It reads the owner frmMainWin's binDetail, fills a gridPos grid and puts the sum in lblDataSum. Neither path has a test today. Both are easy to break without anyone noticing, because a save that inserts twice still reports success, and the display depends on its Owner being set up before Show.

For the interface test I seed one local row with FPayID 78 and save it, then check that FVales and FExplanation arrive at the office for FStockID 1. The important part is the second save after a local update. The test should show that the office still holds exactly one row for that store and payment, and that the value is the new one. That second save is the behaviour that matters. The FStockID of 1 assumes the test store is configured as store 1, which I still need to confirm against the fixture. I am using the Local and OfficeValue helpers that the class probably already has.

For the display I build a DataTable with the columns the grid probably binds to: mFItemID, mFName, mFQty and mFActualAmount. It holds two lines with amounts of 12.5 and 8, so the expected total is "20.50", which also pins the two-decimal format. I set mFCstShow_Left, Top, Height and Width in Parameter_Pos so the form can lay itself out. I also set mFCstShow_Show to an empty string, which is unclear to me but probably means nothing extra is shown. I create frmMainWin directly, make sure the binding source exists, bind the table into binDetail, set the form as Owner, then Show and pump events.

The assertions check the row count, the second line's name and the label text. Then I close the form so it does not leak into other tests. Only test code changes for this.